When a download fails right away, for example because the save folder does not exist, the completion callback passed to the download manager is sometimes never called. Callers then wait forever or never see the error. Every download should report its completion, including one that fails immediately.

Right now the code calls m_WebClient.DownloadFileAsync first and subscribes DownloadProgressChanged and DownloadFileCompleted afterwards. The comment there assumes completion is always raised later. That assumption holds only if the current SynchronizationContext queues its posts. If the download fails before DownloadFileAsync returns and the context runs posts inline, DownloadFileCompleted fires while no handler is attached yet, and the caller's callback is lost. A bad save path is one such failure.

The fix is to attach both handlers before starting the call and to rewrite the comment to match. Wrapping the call in extra checks or catching the failure myself would only cover the cases I think of, while the reordering covers every immediate completion. The TLS setting above stays where it is. A test should set a context that runs posts inline, start a download to a path whose folder does not exist, and assert that the completion arrives with a non-null Error.